The 2D curve base class has no shared contract for setting a curve up or for evaluating it. Projectile code that moves along a curve by abscissa cannot ask any curve for its position or its tangent. Every curve type should expose the same setup and evaluation so callers can stay generic.

Right now Abstract2DFunction is a MonoBehaviour with a protected constructor and an empty OnDrawGizmosSelected, and nothing about the curve itself. PowerProjectileParabolic holds a FunctionPrefab and advances a _currentAbscissa. It has no way to initialise that function or read positions back from it without casting to a concrete type. I'll add abstract members to the base: Init from a start and end abscissa, Init from three arrays of control points (sources, middles, destinations, with the curve passing through the middles), ComputePosition(abscissa), and ComputeVariation(abscissa) for the tangent.

Making them abstract rather than virtual no-ops means every subclass has to implement them, so none can fail silently. Parabol2D therefore needs overrides. For now they throw NotImplementedException, so calling them fails loudly until real math exists. Other subclasses probably exist and still need checking. A later test should pin down that the position at the middle control point lies on the curve and that the tangent matches the derivative.